A grid border with style Dotted is always painted as a solid light gray line, whatever Border.Color is set to. Dotted borders should be drawn in the chosen color, with visible gaps between the dots, so they actually look dotted and match the configured style.

GridBorderDotted keeps the requested color in _color, but its brush is a SolidBrush in Color.LightGray. Its comment says Render always draws 1 pixel in LightGray. So the color setting has no effect, and the line is continuous rather than dotted. The insets only decide which edges get drawn, and they are fine as they are. I'll make _brush a HatchBrush with HatchStyle.Percent50, foreground set to the chosen color and background Color.Transparent. That sets every other pixel in the border color, which gives a dotted line with no change to how Render lays out the edges. It needs System.Drawing.Drawing2D, and the constructor comment needs updating.

The test should set Styles.Normal.Border to Dotted in red, paint the grid into a bitmap and scan the right edge column of cell (1,1). It should count how many pixels are exactly red. The count must be at least a couple, which proves the color is used, and at most rc.Height - 3, two fewer than the pixels scanned, which proves there are gaps. Requiring a range instead of an exact count allows for where the hatch pattern lines up.